The loop that scans the item type view for a matching type no longer builds, because the row type it names does not exist on the item type DataSet. The loop has to iterate that table's real row type so lookups by item type keep working.

The loop walks DataPackage.TheItemTypeViewTable after asserting that the table is non-null and non-empty. It casts each element to vItemTypeDataSet.vItemTypeRow, but that nested type is not defined. The typed DataSet's table reports AABAAABA2780 from GetRowType and builds rows of that class in NewRowFromBuilder, and its enumerator returns Rows.GetEnumerator(). So the correct fix is to declare the loop variable as that class; why it has that name is unclear. Adding a separate vItemTypeRow class would compile, but the foreach cast would fail at runtime, because the table never creates that class. Falling back to plain DataRow would lose the typed properties.

I still need to check that the loop body reads only members the row class exposes, such as ItemTypeID. The other item type loops, in NameGenerator and in the browser-record code, need the same fix, and so does the stereotype loop. A test should build a table with a few rows and confirm the loop matches on the low 16 bits when it compares as ushort.